The shooter simulation has two names for the tick frequency: `Shooter98SimConfig.TickHz` and a separate ticks-per-second value elsewhere. Mission states, event kinds and enemy constants are also named inconsistently. Gravity and fall integration should use the single canonical tick-rate name, so that every per-tick scaling reads one source and cannot drift.

The fall step divides gravity and vertical velocity by `Shooter98SimConfig.TickHz`. It first lowers `VelY` by gravity times the tick length, clamps it at `-MaxFallSpeed`, then advances `Y`. The same tick-length factor appears in turning, horizontal movement, projectiles and movers. The gate enemy takes its wake time from a different ticks-per-second constant. The config's frequency is being renamed to `TickRate`, so every `TickHz` reference has to follow or the build breaks. I'm only replacing the name here. The value and the `1f / TickRate` form stay as they are, so the physics should come out identical as long as `TickRate` holds the old value.

Other files change in the same pass. Mission checks move from `InProgress` to `Running`, the mover event from `MoverArrive` to `MoverStop`, and gate constants move to `FlawBrains`. I still need to check that nothing else references `TickHz`. A test should show that a falling body's per-tick `VelY` and `Y` are unchanged. It should also cover the case where a body crosses the floor mid-tick: it should still call `Land` at `floor`.